The obsolete applicant wrappers (AddApplicant, UpdateApplicant, DeleteApplicant) each set a local Result to Success and then immediately overwrite it with the call's result. This dead initialization adds noise and reads like a meaningful default. They should just return what Add, Update or Delete returns, with no change in behaviour.

Each of the three deprecated wrappers declares oRes, assigns it Result.Success, then reassigns it from this.Add(), this.Update() or Delete() before returning it. The Success value is never observed, since nothing can run between the two assignments. Returning the call directly is equivalent, removes a misleading default, and probably quiets any unused-assignment analyzer warning. I keep the [Obsolete] attributes and method signatures as they are so callers keep compiling and keep seeing the deprecation message. I'm not inlining or removing the wrappers, because that would break callers.

The same pattern appears across the namespace's other classes, such as the log, condition, inspection detail, hearing detail, application detail, associated property and WaiveFees wrappers. I'm cleaning those up too so the code base is consistent. No new edge cases arise. A test only needs to confirm that each wrapper returns exactly the Result of the method it delegates to, including failures, not a forced Success.